The calendar list control gives a hosting control no way to learn how tall its full item list is. That makes it hard to size it or to drive scrolling around it. The control's name should also make room for an outer calendar list view. Shared helpers are being moved to new namespaces, and this file has to keep building after the move.

The internal control paints its own items from a private `items` collection using a fixed `itemHeight`. It exposes `ItemHeight` and `Position`, but nothing that gives the total content height. Because `items` is private, a container can't compute that height itself. Rather than expose the collection, I'll add a read-only property that returns `items.Count * itemHeight`. I'm renaming the class and its constructor to CalendarListViewList, probably so that `CalendarListView` can become a wrapper that hosts this list and uses the new height for scrolling. Every reference to the old name needs a look so the rename compiles. Helpers like `Tools.ColorModif` and `Protection.StringDecoder` are moving elsewhere, so I'm dropping the `Torbetra.Enviro` using here. I still need to confirm that nothing left in this file depends on it.

Edge cases: an empty list reports 0. The value assumes every item has the same height and includes no border or padding. A test should check that the height equals the item count times `ItemHeight`, and that it updates after items are added or removed.